The user-parsing code still builds accounts from internal option DTOs. The services layer next to Card has no user account model and no weekly or shift schedule intervals. The parsers need these models in the services layer itself, so they no longer depend on the internal DTOs.

Right now this file only defines Card. The parser aliases User, Department and Timezone to the internal dto.options types. I'm adding a positional, immutable User record that carries cards, level links, extended params and the LevelsInherited flag, with read-only collections. LevelList is computed from AllLevelList by Id rather than stored separately, so the two cannot drift. It covers own and department levels alike. It allocates a fresh array on every access and assumes AllLevelList is never null. Record equality on User compares the lists by reference, which matters if anything dedupes users.

Interval stores Day as a weekday bitmask with bit 0 as Monday. ShiftworkInterval with Period 0 means the start date only. I'll document both rules where they are declared. Department and Timezone probably need services counterparts too, and that still needs a look. Tests should pin LevelList's ids and order, inherited links included.